A paid app added from the app store should only start when its licence check passes. A free app, or a system-support app, should start as before. Today nothing in the tests covers the store install path, because the test server can only set up apps that are already on disk. It cannot supply a package for the store to serve. I want a test that installs a paid app from a fake store while the licence host is unreachable, and then confirms the app is installed but not running.

The test server already builds plug-ins. It has CompilePlugin, which compiles the echo plug-in into a folder, and AppCfg, which builds an AppCfgInfor for an app code and route. WebAPICommon.SaveCfgToXml writes that into a WebAPIConfig.xml. What it lacks is a way to turn these into a zipped package that a StoreServer can return from its Files dictionary. So I'll add a static helper that takes an app code and a route name and returns the zip as bytes. Bytes in memory fit the StoreServer directly, and no zip file is left lying around.

The helper builds into a fresh temp folder named with a GUID, so parallel tests can't clash. I keep the trailing slash because CompilePlugin and SaveCfgToXml probably join paths by concatenation. The temp folder is deleted once the zip is saved. I use Ionic.Zip's AddDirectory, which puts the files at the zip root. Whether the installer expects that layout still needs a look. The test should pin that AddSingleApp reports 增加应用成功, that IsSingleAppStart is false, and that the route answers Result 4004.